Removing an object from a node's block in the tree deletes the wrong slot: it always drops the last slot of the block instead of the one at the requested index. Callers that remove a specific object lose a different one, which corrupts the tree's contents. Removal should delete exactly the requested slot. Also, moving a node's start index down should run the same merge step that removal uses.

In the removal method, once index is confirmed to lie inside this node's block, the code calls myTree.RemoveObjectAt(this.startIndex + this.currentObjectNum - 1). The comment admits this removes the block's last slot, and index is used only for the range check. When index is the last slot this happens to work. Any other index removes the wrong element while the function still returns true. The fix is to pass index straight to RemoveObjectAt. I keep the following this.Merge(ref myTree) and the true result as they are. Whether RemoveObjectAt shifts the later slots down and updates this node's count still needs a look. A test should remove a middle or first slot and check that the remaining order is right.

The method that lowers startIndex by n calls this._TryMerge(ref myTree), while removal calls this.Merge. I switch it to Merge so both paths use the same merge step. I still need to check that Merge and _TryMerge behave the same for this case, for example whether one of them assumes a count change that has not happened.